When the generic dialog form cannot build a view from its view descriptor, it crashes. The view is null, so showing, entering and closing the dialog throw null-reference exceptions. The dialog should degrade instead. It should open without a view, keep the user from confirming with OK, and close cleanly. A bad or unsupported descriptor should never bring down the application.

Today the form assigns the result of CreateView(viewDescriptor) to view and then assumes it exists. The initialisation code goes on to adjust controls from viewDescriptor.XmlAttributes. GenericDialogForm_Closing unsubscribes LastControlTabPressed, FirstControlShiftTabPressed and LeaveAllowedChanged, then calls Close and CleanUp. The handler that restores the client rect through UserSettings.SetControlClientRectFromRect calls view.OnWizardPageEnter. If CreateView returns null, each of these dereferences throws.

I'd rather not make CreateView throw or change what it returns. Callers probably rely on it as it is, and that still needs a look. So I'll guard at the use sites in the form. In the initialisation path, when view is null, I disable buttonOK and return early. Nothing after that point can work without a view, and an enabled OK would let the caller treat an empty dialog as confirmed. Closing wraps the unsubscribe and cleanup in a null check but still clears controller and controllerCollection. The enter handler still restores the saved client rect and only skips OnWizardPageEnter. I should also check the rest of the form for other uses of view that the early return doesn't cover.

A test should give a descriptor for which CreateView yields null. It should check that the dialog opens with OK disabled and closes without an exception.